The proxy doesn't broker correctly. A client that sends its "Configuration: ..." message never gets registered as a consumer or service, so nothing gets bound or relayed. A consumer keeps its binding after its service drops. Hosts also can't see the text the proxy receives. Registration, unbinding and received-data reporting all need to work so consumers and services can exchange messages.

In the code that routes a completed message, SendBackMessage decides it is a registration by checking message.StartsWith(REQUEST_CLIENT_ID). Clients actually announce themselves with a "Configuration: Service;HTML;..." style message, so RegisterClient is never reached for them. The consumers then have no Technology or MappingValue, and the monitor has nothing to bind. I'll switch the test to the CONFIGURATION prefix. I still need to check that the constant's value matches the prefix and casing that clients send. Separately, when the proxy checks whether a consumer's bound service has gone, it polls packetData.clientSocket, which is the consumer's own socket, and never the service's. A dead service therefore never clears ServiceID. Polling service.clientSocket fixes that.

For hosts, I'll raise OnDataReceive with the assembled message right after the DataRecieved log, before replying. I'll guard it with a null check so the proxy works with no subscriber. Tests should cover these cases: a consumer registered with "Configuration: Consumer;..." gets bound and messages flow both ways. After the service disconnects, QUERY_SERVICE goes back to 0. The received text reaches the event.